The service gives clients no way to tell whether each reboot rule (reboot on SVID toggle when disabled, reboot on FIVR fault when disabled) is in force, nor to switch it on or off at run time. Clients need to query and change each rule separately.

Today the one-way run-time controls class keeps a runtimeStatusResolvers collection. It probably holds both SVIDToggleRebootOnDisable and FIVRFaultRebootOnDisable, and UpdateRuntimeStatus runs each of them, so whatever that collection starts with is all there is. I would rather make a reboot option add or remove its resolver from that collection than add bool flags for UpdateRuntimeStatus to check, because the collection is already how a rule gets applied. A small Resolver mapping turns the option into its method group. Delegates made from the same static method compare equal, so Contains and Remove work. Set always removes first and adds only when enabled, so repeated calls never apply a resolver twice.

I still need to check that runtimeStatusResolvers is a mutable list. Any enum value other than SVIDToggleRebootOnDisable falls through to the FIVR resolver, so I should confirm the enum has only these two values. Re-enabling an option moves its resolver to the end of the list, so the run order changes. The interface and the service wrappers, which lock ServiceLock, change with it. Tests should pin down three things: enabling twice then disabling once leaves the option off, each option leaves the other untouched, and the default state matches what the collection starts with.